Comments in the measurement trigger and gate-source setup code cite internal issue-tracker ticket IDs. Those references mean nothing to most readers and can go stale. Strip the ticket references, keep the explanations of the behaviour, and leave the code's behaviour unchanged.

Two comments near the gate-source logic refer to tracker tickets. One is a standalone line pointing to a ticket, placed after the explanation of why TimerSyncGateSource follows GateSource when the user moves from LTE TDD to other wideband sources such as RF Burst or video. The other is a trailing comment on the _gateSource.DefaultValue = TriggerSource.LteFrame assignment, which is made when protocolFrameAlignedAvail and bEnablePeriodicTimerSync are both true. The ticket IDs add nothing, because the surrounding text already explains the behaviour. I'm dropping the standalone line entirely and cutting the ticket prefix out of the trailing comment, so it still says the default is LteFrame and the setting is kept in python studio based on Studio's option.

Only comments change, so the assignments, conditions and default values stay exactly as they are and there is nothing behavioural to test. A sibling measurement file has the same two ticket comments, and I'm cleaning it the same way. The other measurement files probably still need a search for similar ticket references so the cleanup is consistent.